The service order history screens return wrong results when filtered by date. Users enter the from and to dates day-first, but the queries appear to read them month-first. Depending on the dates, this gives the wrong range, drops orders, or fails outright when the day is above 12.

All four order history queries in this handler (the status summaries and the order/status lists) should read the entered range as the user means it. The end date should stay inclusive. Help desk and showroom date handling is being corrected at the same time, so this handler should behave the same way.

Each of the four queries in clsSerOrderHistoryHandler filters tbl_ser_order with convert(datetime,orders.trn_dt,102) between convert(datetime,@from_dt,102) and convert(datetime,@to_dt,102) + 1. The two summary queries add a group by orders.ord_no, status.status with rollup on top of that. The @from_dt and @to_dt parameters get strFromDate and strtoDate exactly as received, falling back to "" through If(x, "") when the value is Nothing. Nothing in this handler changes the order of the date parts before SQL Server parses them.

The problem is a mismatch between how the dates arrive and how they are parsed. The UI supplies day-first strings, and the conversion does not treat them as day-first. A date like 03/05 is then read as 5 March instead of 3 May, and a day of 13 or more probably makes the conversion fail. The fix has to put the string into the order the query expects before it is bound as a parameter.

I'll pass both values through clsCommonFunctions.InvertDateMonth, keeping the If(..., "") fallback around the result. The help desk code is using the same helper for its expected start and end dates, so help desk and order history date inputs get reordered in one place. The other option is to change the style code in the SQL, which the showroom coupon query does by moving @today to style 103. I'd rather not do that here. trn_dt is converted with 102 in the same expression, and the four SQL strings are near-duplicates. Keeping the SQL text unchanged and fixing the value at the boundary touches less and is easier to reason about. The "+ 1" on the upper bound stays, so the to-date remains inclusive of the whole day.

I need to check how InvertDateMonth handles Nothing and empty strings. The If fallback only helps if the helper returns Nothing rather than throwing on a null input. If it throws or returns an odd value, an empty filter would behave differently from today. I also need to check how it handles single-digit days and months, whether it copes with a time portion, and what it does with input that is already month-first. Reordering a date that is already in that order would silently swap it back. The callers of these four methods probably all pass day-first UI strings, but that needs a look.

Beyond this file, any other handler that binds user-entered dates into a style-102 conversion probably has the same bug. I should search for similar convert(datetime,@...,102) parameters. The showroom queries that build SQL from CDate(...).ToString("yyyy-MM-dd") already use an unambiguous format. Those only gain the inclusive "+ 1" and should not be routed through the helper, or the dates would be inverted twice.

A test should run each of the four methods with a range whose days are above 12, for example 25th of one month to 14th of the next. It should confirm that orders on both boundary days are returned and that nothing outside the range is. A second case should use a day of 12 or less, where a mix-up would not throw but would pick the wrong month. A third should pass Nothing or empty dates and pin down that the behaviour matches what callers expect, without an exception.